The test PickUpIsMadeReadyWhenNoServerAnswers points both connections of a MigrationJob at 0.0.0.1 and assumes nothing answers there. That assumption is not dependable. The test should use a target that can never reach a server, so it reliably checks that the job is still built with its connections unconnected.

The test builds a MigrationJob with "0.0.0.1" for both the previous-year and current-year server. It then reads the private PrevConn and CurrConn fields and asserts that ServerIsConnected is false on each one. The point is that the job gets made even when no server answers. A literal IP, though, is still handed to the network stack. How a connection attempt to 0.0.0.1 behaves depends on the platform: it may fail fast, time out slowly, or be routed somewhere unexpected. So the test's premise rests on the environment and not on anything it controls.

I'll switch both arguments to a name under the reserved .invalid top-level domain, "nohost.invalid". That name is guaranteed never to resolve, so the connection fails at lookup and never sends packets to a server. I could pick another unroutable IP, but that would keep the same dependence on the environment. The comment also needs rewording to describe an address that does not resolve. The assertions stay as they are. The constructor probably has to tolerate a resolution failure without throwing, and that is exactly what the test should pin down.